The barcode rendering code in Mivoza.Pdf.Graphics calls its drawing helpers and barcode-character members through names that say nothing about what they do. Filling a rectangle is called SearchPlugin, drawing caption text is SearchPartition, and a character's bar/space pattern is CopyStream. Anyone reading the symbology renderers has to work out from context what each call draws, which makes layout bugs hard to spot. The wanted outcome is that every barcode renderer reads plainly and keeps its current behaviour: filling, text drawing, widths, patterns and character lookup stay the same.

This renderer paints the background over the quiet zones and caption, then walks each character's pattern. At even indices it fills a bar whose width is the element times barWidth minus barWidthReduction, but only if that width is positive. At odd indices it only advances the position. The caption is drawn with an alignment taken from barcodeTextPosition. A width helper asks the managerCount entry for its width at ratio 1, and a reverse lookup scans managerCount for the entry whose value equals checkValue, returning '\0' if nothing matches. The logic is sound. The trouble is that these calls go through SearchPlugin, SearchPartition, CopyStream and UpdateAspect. SearchPlugin is even overloaded, naming both the rectangle fill on currentName and the width query on BarcodeCharacter.

I want names that describe intent. The fill becomes FillRectangle and text drawing becomes DrawText. On BarcodeCharacter, the width query becomes GetWidth, the pattern array becomes Pattern, and the two lookup properties become Value and Character. I'm renaming the members themselves instead of adding well-named wrappers beside the old ones. Wrappers would leave two spellings of every operation and keep the overloaded SearchPlugin in place. Arguments, order and control flow stay exactly as they are, so every comparison and offset is carried over unchanged. That includes the positive-width guard, the barWidthReduction / 2 shift and the '\0' fallback.

The renames are not local to this file. The EAN/UPC-style renderer uses GetWidth for supplement widths and DrawText for its digit groups. The horizontal-bar renderer fills its bars, and the height-coded renderer's branches on pattern values 0, 1, 2, 3 and 6 all use the pattern array and the fill call. The wide/narrow renderer passes wideToNarrowRatio to the width call. All of them have to switch together. The declarations on BarcodeCharacter and on the graphics type behind currentName need renaming too, and so do any remaining callers, which I still need to search for. Leftover references to the old names will fail to compile, which makes missed spots easy to find.

Since nothing should change behaviourally, tests should pin down output rather than names. For a fixed symbol set, the emitted drawing operations should match what is produced now. That covers the bar rectangles, the background fill, the caption placement for the Top, TopEmbedded and bottom positions, and the returned total width. The reverse lookup should still return the right character for a known value and '\0' for an unknown one.